The staff-no-id endpoint for settlement assignment staff fails whenever a row carries a staff name that matches no staff record. It should still return every unmatched name, include the unknown one, fill in staff ids where a match exists, and leave unmatched rows without an id.

The staff-no-id handler groups assignment rows by staff name. For each group it adds the name to nameList and looks up the staff with FirstOrDefault on Name. Then it writes staf.Id into every row of the group. When no staff record has that name, staf is null and the loop dereferences it, so one typo or one departed person breaks the whole call. The fix is to skip the assignment when there is no match, but only after the name has gone into nameList. That way the unknown name is still reported, which is what the endpoint exists for. I keep the change small on purpose and do not throw or filter those names out. The matching rows keep getting their id.

The existing test needs a second row whose StaffName matches no staff record. The test should check that both names come back from staff-no-id, that the known row gets the right StaffId, and that the unknown row's StaffId stays null.